Two things go wrong when command methods and libraries are loaded. A command method whose Body is an array of objects produces no parameter names at all, because the properties inside those objects are never picked up. Registering every library from an assembly also hands over the ICommandMethodLibrary interface itself and any abstract base classes, which cannot be created. Both should just work: parameters should come from the object properties, and only concrete library types should be registered.

When I read the Body token as a JArray, the loop walks the array's direct items and checks whether each one is a JProperty. Items of a JArray are values such as JObjects, never JProperties, so the check never passes and commandParameterNames stays empty. I want to iterate the properties of the object items, so I use jBody.Children<JObject>().Properties(). Items that are not objects are skipped, and so are properties whose value is not a plain JValue. Those skipped entries don't count toward the parameter count, and I'll update the comment to say so. The existing JProperty and JValue checks can stay as they are.

RegisterTypesFromAssemblyAsync filters with IsAssignableFrom. That also matches the interface itself and any abstract library base, and RegisterTypeAsync can't instantiate either. I'll exclude types where IsAbstract or IsInterface is true. Interfaces already report IsAbstract, but checking IsInterface too makes the intent explicit. The matching registration in the other file is getting an IsAbstract filter as well, so the two stay consistent. For tests, I want to check three things. A body array of objects with string values should produce those names in order. Nested objects or arrays, and non-object items, should be ignored. An assembly with an abstract base and the interface should register only the concrete types.